When a work injury bill is opened again, its remark field comes back empty, so saving it again loses the note. Loading an injury record should bring back the remark with the other details, so a round trip through save and load keeps it.

ShowBill on ClsOF_WorkInjuryBill copies fields from the first row of the detail query into omodel. It copies HInjuryReason, HDiagnose and HConclusion, but it never reads HRemark. A record saved through AddBill with a remark therefore loads with a blank or stale HRemark, and the next save overwrites the stored remark with that value. The fix is one more assignment next to the other text fields. It uses ClsPub.isStrNull like its neighbours, so a NULL column becomes an empty string. The query probably already returns HRemark, but I still need to check that the column is in the selected set, or the row indexer will throw.

The test in this file saves a bill with Sweep.Fill, sets a distinct injury reason and remark, and loads it into a fresh instance so that no leftover state hides the bug. It then asserts that both values come back. The injury reason acts as a control next to the remark.